A movie screen that has no AutoPlay has no test covering how it behaves. It should stay idle until Space is pressed. After that it should play and loop beyond its length until Space is pressed again, and then stop. A regression here would break interactive movie screens without anyone noticing.

PlayMovie already has tests nearby that drive the engine frame by frame. The non-AutoPlay path is the one that needs pinning down: the screen waits for Space, loops, and stops on a second Space. I plan a test that builds an inactive GameObject and gives it a MeshRenderer whose material's mainTexture is a one-second movie texture. It then adds PlayMovie and activates the object, so the component picks up the texture when it wakes.

The test should assert three things. After half a second without input, the movie is not playing. After a Space tap followed by 2.5 seconds, which is well past the one-second length, isPlaying and loop are both true. After a second tap, it has stopped. Each tap has to hold the key for one frame and release it for one frame, so that a key-down edge is registered on each press. I'll write this as a local helper so both presses work the same way.